The SMTP known-error catalogue has two private builder methods that produce exactly the same causes and solution, one used for entry 8 and one for entry 10. Any edit to that text has to be made twice, and the two can quietly drift apart. Two other builders also break the "Create…KnownError" naming the rest of the class follows, and CreateKnownErrors stores its list in a local only to return it. I want this class tidied, in line with the same cleanup across the other catalogues. Every entry, its id and its matching behaviour must stay the same.

Today CreateKnownErrors builds a list of twelve SMTP entries, keeps it in a local knownErrors, and then returns it. Entry 8 comes from CreateWrongConfiguredKnownError and entry 10 from CreateFailureSendingMailKnownError. The doc comment on the first one says it has the same causes and solution as the second. Both start with the same "System.Net.Mail.SmtpException" Contains cause and the same "SMTP: Wrongly configured" solution. The ids differ only because each builder takes its id as a parameter and forms it as BaseId plus id. Entries 11 and 12 come from SenderThreadLimitExceeded and ARecipientMustBeSpecified, which read like properties rather than builders.

The simplest way to remove the duplication is to delete CreateWrongConfiguredKnownError and have entry 8 call CreateFailureSendingMailKnownError(8). The id still comes from the argument, so entry 8 keeps its id, and anything keyed on that id probably keeps working. I extend the doc comment on CreateFailureSendingMailKnownError to say it builds both 8 and 10. I rename the two odd builders to CreateSenderThreadLimitExceededKnownError and CreateRecipientMustBeSpecifiedKnownError. Because they are private, only the calls in CreateKnownErrors need updating. CreateKnownErrors then returns the collection initializer directly. The sibling catalogues are getting the same treatment: a direct return instead of a throwaway local, and clearer local names.

I am deliberately not merging entries 8 and 10 into one entry or renumbering the list. Dropping an id would change what callers see. Since entries 8 and 10 still carry identical causes, one message that matches one of them still matches both. The existing comment also notes overlap with cause 3's longer text. That overlap needs its own look and is outside a behaviour-preserving cleanup. Before I delete CreateWrongConfiguredKnownError, I still need to check its remaining lines against the surviving method so I am sure the two really are identical beyond the doc comment's claim.

A test should call CreateKnownErrors and check that the entry count and ids are unchanged. It should check that entries 8 and 10 carry the SmtpException and "Failure sending mail" causes and the "SMTP: Wrongly configured" solution, so that entry 8's content is confirmed unchanged. It should also check that entries 11 and 12 still hold the "sender thread limit exceeded" and "a recipient must be specified" Contains causes.